On the Apps tab, if I add two rows with Add and type a path into each, pressing delete on the second row does not remove that row. The delete button should always remove the row it belongs to, so users can clean up their list reliably.

Today each AppItem's delete callback passes the setting's key back to OnDeleteItem, and OnDeleteItem finds the row with AppItems.First on that key. Rows created with Add whose path was typed in, rather than picked, all keep the key "". So with two such rows, the lookup always returns the first one. Clicking delete on the second row disposes the wrong control, and SaveApps then writes out the row the user meant to drop. I could try to give every row a unique key, but that affects how settings are stored and saved. It is simpler to have the closure capture the item itself and make OnDeleteItem take the AppItem directly. The lookup is then gone, and the key no longer matters for deletion.

The test extends the round trip. It adds a second row and types "/nonexistent/app-b" into it. It then reopens the form and clicks that row's btnDelete. Three things must hold: the saved apps file no longer contains "app-b", exactly one AppItem remains, and that row still has the original tool path and URL.